Several members of the level menu screen have names that say nothing or say the wrong thing: a field called FistAd that actually tracks whether the first focus has happened, parameters named s, i and t, and a local called s holding a level number. Readers keep having to trace call sites to learn what these mean, and the HideHud doc comment talks about "t". Please rename these to names that describe what they hold, with the comments matching. Behaviour must not change, and public method signatures must stay callable exactly as before.

The level menu has a private bool FistAd that is set to true on the first focus. After that, later focuses go into the ad branch. The comment above it already says "the first focus never sets up an ad", so the field is really a "has the first focus been seen" marker, not an ad flag. The name looks like a typo of "FirstAd", and even that would mislead. I'll call it FirstFocusSeen. Since it is private, the only places to update are the declaration and the check and assignment inside the focus handler, and probably nothing else in the project refers to it. I'll still search to make sure.

In the ImmediateGizmo block, ImmediateGizmo.ToString() goes into a local s, which then feeds LoadLevelInfo and the "Level" arg. Naming it level makes the hand-off to the Gizmos screen readable. The same block stores LoadLevelInfo's return in ba, and ba is never read. I'll drop the assignment and keep the call, because loading the level info may have side effects the Gizmos screen depends on. Removing the call outright would be a behaviour change I can't justify.

SetState(bool s, int i) shows or hides a chapter by playing "ChapterIn" or "ChapterOut" on LevelSelect.chapterToAnimation[i] and rotating Button_HideLS. The names show and chapter say exactly that. SetLSButtonState(bool s) is public, but it only disables or enables buttons when this screen is top. Renaming its parameter to enable is safe for positional callers in C#. If any caller passes it by name, that call would break, so I need to grep for "s:" style named arguments before settling on it. The same applies to HideHud(bool t, bool mainmenu).

In HideHud, t means the menu is up. It is written to OnMenu, compared against prevBool, and it gates the DailyChallengteSpark visibility and the LevelSelect.unhideLS path. I'll name the parameter onMenu. That sits next to the OnMenu property or field, so assignments must be written carefully as OnMenu = onMenu, and I must not shadow anything. I'll also rewrite the summary so it talks about onMenu instead of t.

Other odd names such as DailyChallengteSpark, DailyChallengeMAnager and prevBool are tempting to fix. But they are likely serialized fields or types referenced elsewhere, and a rename could break scene references, so I'll leave them out of this change. There is no logic to test beyond it compiling. A quick check that the first focus still skips the ad, and that a positive ImmediateGizmo still opens the Gizmos screen with the right level string, is enough to confirm nothing moved.